The TaskScheduler tests leave their schedulers running after each test ends. Every scheduler that is set up this way keeps a one-second timer going, so a scheduler from one test can still fire and act while later tests in the same collection run. That makes unrelated tests unreliable. Each test's schedulers should be stopped once that test finishes.

Right now the static Scheduler helper builds a TimeFrequency, creates a TaskScheduler, calls SetTaskScheduler with the given active flag, and returns it. Nothing ever turns it off. Active schedulers keep their one-second timer alive past the end of the test. Other tests in the Windows collection probably watch for suspend or hibernate requests, so a stray timer firing a one-time task could give them false counts.

xUnit creates a new test class instance per test and calls Dispose when the test ends. So I make the helper an instance method, record every scheduler it creates in a list, and implement IDisposable on the class. Dispose calls SetTaskScheduler(false, scheduler.Frequency, false, TimeSpan.Zero) on each one, reusing the frequency it already holds. I avoid changing TaskScheduler itself, for example by adding a Stop or Dispose method. Deactivating through the existing setter is probably enough to stop the timer, though I still need to confirm that inactive means the timer is stopped. Schedulers created as inactive are deactivated again, which should be harmless. To confirm the fix, the suite should pass when run in any order. No single test can pin this down directly.